The agent and canvas-integration code uses different names for the same "refresh even when nothing changed" switch: `renderPreview` in one place, `force` in another. This inconsistency makes call sites misleading. One shared parameter name is wanted so that every path reads the same way.

Today the agent component calls `_canvasIntegration.Configure(document, layout, scope, mode, renderPreview: false)`. The settings component calls `agent.ApplySettings(settings, force: true)`, and its comment explains that force makes every agent take the snapshot even when it already matches. Both flags decide whether work is redone when nothing has changed. `renderPreview` also suggests a preview is drawn, and I'm not sure the flag does that. I'm renaming both parameters to `forceRefresh` so readers see one concept. Changing only the call sites would not compile. The parameter declarations on `DaltaLorCanvasIntegrationCoordinator.Configure` and on `ApplySettings` have to change together, and I still need to check for any other named-argument callers.

This is a pure rename. The values passed stay the same: false from the agent's own configuration, true from a manual refresh. Because of that, behaviour should not change. A test should confirm two things. First, a manual refresh still pushes settings into agents whose snapshot already matches. Second, routine `Configure` calls with `forceRefresh: false` do not trigger a refresh.